When an enemy walks into the player from the side, the player still counts as having stomped it: the enemy dies, the player bounces and scores. Only a player coming down onto the enemy's top should kill it. Side contact should not.

The trigger on the enemy's top now fires on any entry by a collider tagged "Player" while the enemy is not dead. It then calls AddForce on PlayerPhysicalMoving and Kill with the player's StatsScript. The trigger volume probably reaches far enough down the enemy's sides that a sideways approach also enters it. So a walk-in is treated the same as a stomp.

I will add one more condition before killing: the player's collider bounds minimum y must be above the parent's position y. That means the player's feet are over the middle of the enemy's body. I prefer this to checking velocity direction because it needs no rigidbody state. I will use transform.parent because the script sits on a child zone, which assumes every enemy's dead zone has a parent placed at its body centre. That still needs checking across prefabs. The side-hit case probably has to be handled elsewhere. A test should show that a player with feet above the parent's y kills the enemy, and that one with feet below it does not.